The connection-creation methods copy connection properties such as CombinePlates, DiffTopMPB and ErectionAid, plus a few plate parameters, into throwaway local variables (diffTop, erectionAid, combinePlates, bDiffTopMPB, capSideMPB, shearTabOnFront1, edge41 and so on) and then pass those locals around. The extra names add noise and make it harder to see which setting actually drives each plate. It also opens the door to a local drifting from the property it was copied from. I want these methods to read the settings directly from their source, with every generated part left exactly as it is today.

In the single-sided connection method, the bolt templates, top fuse plates, roof cap plate, extended continuation plates and main shear tab all depend on a few connection-level settings. The code first copies each one into a local. CombinePlates becomes combinePlates for the bottom and cover-plate bolt templates. DiffTopMPB becomes diffTop, which sets DragCond, the roof cap argument and the pitch count (PTop versus P). ErectionAid becomes erectionAid. The shear tab gets shearTabOnFront1, edge41 and shearTabSpacing1, which are straight copies of shearTabOnFrontSide, parameters.Edge4 and parameters.ShearTabSpacing. None of these locals is ever reassigned. Each is just a second name for the value it was copied from.

The same pattern shows up in the double-sided method (diffTopMP, erectAid), in the method that builds the R3 roof cap and the top and bottom plates (bDiffTopMPB), and in the cover-plate method (capSideMPB). Because the names differ from file to file, a reader has to trace each alias back to its source before knowing what decides, say, the pitch count. The cleanup is to put the property or parameter directly at every use site and delete the alias. The double-sided file also has a redundant (double) cast on data.DF_ChamfTol2 inside Math.Max. It probably already returns a double, so the cast can go, but I'll check its declared type first so overload resolution doesn't change.

There is another option: keep one local but give it the same name everywhere. That still leaves a second name for the value and a chance for it to go stale, so I'm not doing it.

The risk is whether reading the property inline gives the same value as the local captured once at the start of the method. That holds if the getters DiffTopMPB, ErectionAid and CombinePlates are pure reads with no side effects. It also needs the underlying state to stay the same between where the local was taken and where it was used. Within these methods the only work in between is part creation, bolt setup and work-plane changes. I still need to look at how these properties are implemented. If one of them recomputes from attributes the creation calls might touch, or depends on the current work plane, then inlining could change behaviour. parameters is a local object and I see no writes to it between capture and use, so reading Edge4 and ShearTabSpacing directly should give the same values. I'll also confirm that CreateMainShearTab takes those arguments by value, not by ref.

Named arguments stay as they are: DragCond:, ErectionAid:, behind:, and so on. ErectionAid: ErectionAid does read oddly, with the parameter name matching the property, but it is legal C# and resolves to the property. Positional order in the CreateTopFusePlate, Create_R3_RoofCapPlate and CreateTopBotPlate calls must not move. Other connection variants probably follow the same habit and should get the same treatment so the codebase stays consistent.

For testing, this is a pure refactor, so the check is about equivalence. For each connection type (single-sided, double-sided, sloped, roof cap, cover plate), generate models with DiffTopMPB and ErectionAid each on and off, and CombinePlates both ways. Then compare plate counts, dimensions, bolt groups and hole types against the current output. The pitch-count path is worth pinning down specifically. When DiffTopMPB is true, the continuation plate weld holdback must still use PTop, and P otherwise.